Numeric prompts take a different set of optional flags in each command (allowZero, allowNeg, nonneg, allowPick, ctr, key, tag), so callers do not agree on how a number prompt behaves. PRESSPULL, for instance, asks for a height where negative means downward but passes nonneg: true. Number prompts should behave the same everywhere, with the range check left to each command.

In the fillet commands, all three fillet radius prompts pass allowZero: true to c.Number: the plain RADIUS option, the polyline pick loop's RADIUS reply, and the RADIUS reply that repeats the second pick. Each prompt already does its own handling afterwards. If the reply is not None, the code stores Math.Abs(c.R.Num) under "r", and the comment says zero is allowed. So the flag adds nothing the caller does not already do. It is also one of several range flags spread across commands. Other callers pass allowZero: false or allowNeg: false, and then check c.R.Num <= 0 themselves anyway. I am dropping all of these so that c.Number has one shape: prompt, default, optional base point with dist or angle, and keys.

The risk for fillet is whether c.Number, without the flag, still accepts 0 and negative entries. I need to confirm in Number's definition that it does not reject them. Otherwise a zero radius (a sharp corner) or a negative entry would never reach the Math.Abs line. The other callers change at the same time: allowNeg and nonneg go away, ctr/allowPick become from/dist, and key/tag become keys. Further callers probably need the same rename. A test should check three things: entering 0 at each of the three RADIUS prompts stores 0, entering a negative radius stores its absolute value, and PRESSPULL now accepts a negative height.